Products of fractions such as (5)/(6)*(2)/(7) parse wrongly today. Everything after the first slash becomes the denominator, so the input reads as 5 over 6·2/7 and not as (5/6)(2/7). The parser should split at a top-level "*" after the slash so the solver gets 5/21. The fraction's solver output should also keep a "*" inside its denominator from ending the fraction early.

At present Term finds the first top-level slash and builds one fraction node. Its numerator is everything before the slash and its denominator is everything after it. A "*" after the slash is swallowed into the denominator, but the solver's terms split at "*" (PolyBase), so the parse disagrees with how the solver reads the string. I plan to look for a top-level "*" in the part from the slash onward. If there is one, I keep the part before it as a term, recursing through Term, and parse the rest with Expr. I join the two with "*". Each fraction then stays scoped and a/b*c/d becomes (a/b)(c/d). The search starts at the slash, so a "*" in the numerator is left alone.

The reverse direction has to agree. Fraction's ToSolverFormatUndecorated should wrap a denominator in parentheses when its solver text contains "*". If it does not, the new rule would split that denominator.

A test should pin the 5/6·2/7 example. It should expect two mfracs joined by &sdot; and the answer +5/21.